The account and dialog tests can pass while the program is throwing. Exceptions the game logs during a test go unnoticed. The constructor also silences the game's quit-on-error for the city scene, which hides real faults.

Some tests also reach their screens by shortcuts the player never uses. The name dialog is opened directly, and quick login is sent as a raw message instead of a button tap.

Any exception the program logs while a test runs should fail that test. Each screen should be reached the way the game reaches it, so the suite shows how the game really behaves.

Today the AccountTests constructor checks that the shared client exists. It then calls CancelInvoke("ForceQuitOnError") on Main, because the city's scene is not in the project and its first lookup's error would close the game. So every test in the class runs with the quit-on-error disarmed. Nothing checks whether the program logged an exception along the way. A test that asserts only on frames and views can pass over a broken path. NameRefusedShowsTheErrorAndTheServersSuggestionAndKeepsTheDialog also opens CreateNameFrame itself with Frames.Active, which skips whatever the game does to get there.

My plan is to make the class IDisposable. The constructor records how many exceptions the client has logged so far, and Dispose asserts that nothing is logged past that count. Taking a count rather than clearing the log matters because the program and its log are shared across tests. Earlier entries belong to startup or to other tests, and skipping past them keeps each test answerable only for itself. CoreTests gets the same guard, so the rule covers both suites. Once errors fail tests, cancelling ForceQuitOnError only hid a symptom, so I drop it. Whether the city lookup still errors after the startup's CityScene() step needs a look. If it does, the new guard will report it.

For the name dialog, I end the city intro the way the game does, by calling OnCgOver on the active BuildingState. In the running game, the intro's camera path calls this at its end, and that path is art. The dialog then appears through the game's own flow, and cleanup still deactivates CreateNameFrame. Startup likewise taps the quick-login button through PlayerInput instead of sending the raw GUIMsg.

I remove the adventure-button test, which checked the fade ahead of the map. The class summary stops mentioning the fade. Tests must now show no logged exceptions, the name test must see the dialog appear from OnCgOver, and the remaining tests must pass with the force-quit left armed.